Several test classes each carry their own private copy of the same small routine: load the XML store file, apply a mutation, save it back. One class calls it Edit, another calls it EditStore, and a third spells the load-mutate-save steps out inline. The duplication makes the fixtures harder to read and means any change to how the store is rewritten has to be made in several places. The tests should mutate the store through one shared way of doing it, alongside the existing store helpers, with each test's behaviour left as it is.

In this test class a private Edit(Action<XDocument>) loads the store with Host.Load(store), runs the callback and saves the document back to the same path. The class uses it to drop the portal site, the RoleDefinition elements, the Group elements and the TermStore before running the console apps. Another class has an identical EditStore that works on web.Store, and the timer job test does the same steps by hand to remove the Announcements list. None of these copies do anything specific to their class. Each only needs a path and a callback.

So I'll add a static Edit(string store, Action<XDocument> change) to Host, next to Load, Web and List, and have it load, apply and save. Callers pass the path explicitly. That is why Host.Edit takes it as its first argument rather than capturing a field, as the private versions did. I prefer this to a base test class with a protected helper, because the fixtures don't share a base and hold the path in different places (a store field here, web.Store elsewhere). Host is already the shared home for store access. Then I delete the private Edit here, delete EditStore, and collapse the inline load-and-save in the timer job test into one call.

The behaviour has to stay exactly the same. Each call still loads fresh from disk and saves after the mutation. In SecurityObjectModelDemoReportsAMissingRoleOrGroup, the two consecutive edits must stay separate round-trips, so the second sees the first's saved result. The restore in the finally block of the data access test must also still write back. No new test is needed: the existing tests already pin this down by asserting on app output and on what Host.Load reads back afterwards, such as the missing RoleAssignment and the empty Term descendants. They should pass unchanged.